If a player makes an exchange in the mysterious shop, closes it, and then refreshes with no refresh token left, the flow goes wrong. Buying a token and refreshing should charge gold and show the new goods. A silver-purchase panel should not pop up.

The existing shop test covers buy-then-refresh only from a clean state. It removes item 20002 so the player holds no token, clicks RTIcon2, and accepts the prompt "You have no refresh token. Buy one and refresh?". It then checks that GoldCoin lands at 480 and that "Young Lady Shard" appears. It never goes through the mysterious shop first. My guess is that an exchange there, such as ExchangeBtn4, leaves shared shop or purchase state behind after MysteriousShop and ShopUnionPanel close. The token purchase then reads that state and routes to BuySilverPanel. I still need to find where that state lives. The fix belongs in clearing or scoping it when the mysterious shop closes or when a new purchase starts. Suppressing the panel in the refresh path would leave the stale state to cause trouble elsewhere.

The test should run the exact sequence: open the mysterious shop, exchange, close both panels, then refresh with no token. It should keep the existing prompt, gold and new-item checks, and also assert that BuySilverPanel is absent from the shown UI.